Several of the reverse conversion helpers in the ARKManager_V4 mapping extensions, the ones that turn the VFP-facing objects back into service objects, build the result into a local variable and then return that variable on the next line. The variable serves no purpose and only adds noise to what should be a straight property-to-property mapping. I would like these methods to return the newly built object directly, so the mapping code reads uniformly and is easier to scan. Behaviour, including the trimming of strings on the way back, must not change at all.

Right now the methods that build a DocumentInfoWS, an Anagrafica (in ToAnagrafica), a ClasseDocumento (in ToClasseDocumento) and an InfoTerzi (in ToInfoTerzi) each create the target with an object initializer. They assign the result to a local (docInfoWS, anagrafica, classeDocumento, infoTerzi) and then immediately return it. Nothing happens between the construction and the return. The local is never read, changed or passed elsewhere, so it is pure ceremony. The forward helpers such as ToAnagrafica4Vfp and ToInfoTerzi4Vfp sit right next to these, and the reverse ones would read more consistently without the temporary.

The simplest fix is to turn each declaration into a return of the same initializer and drop the trailing return line. I considered leaving the locals in case someone wants to set a breakpoint on the result. That is not a strong reason, and the debugger can still inspect the return value. Splitting the initializers into separate assignments would go the opposite direction from the rest of the mapping code, so I'm not considering it. Every property assignment, including the NullSafeTrim calls on Autore, Gruppo, Modello and MotivoAnnullamentoInvio, stays exactly as written. That trimming is what the comment about padding on the host side relies on.

There are no real edge cases. Object initializer semantics are identical whether the result goes to a local or straight to a return. Property assignment order is unchanged, and null handling inside NullSafeTrim is untouched. The one thing to double-check is that none of these methods has code between the initializer and the return that I might be collapsing away. Each one ends with the closing of the initializer followed directly by the return, so that holds. Other helpers in the file that use the same local-then-return shape probably deserve the same treatment, and I'll look for them while I'm here.

Since behaviour doesn't change, no new test is strictly needed. If round-trip tests exist for these converters, they should still pass unchanged. A useful one would pin down that padded strings coming from the VFP side arrive trimmed, and that non-string fields like DataUltimaModifica, DataNa and TermineRichiestoConservazione are copied through as-is.